The dynamic resistance measurement in the PWR meas package still builds against the old proxy namespaces and refers to property names through `PropertyNameConstants_Fields`. The rest of the PWR application is moving to the beltara proxy libraries and to a property-name class called plainly `PropertyNameConstants`, so this file has to follow. Otherwise it will not compile alongside its neighbours. Listeners must keep getting the same property-change notifications for the average and real-time math destinations and for the results, including the notice sent before the results are read and the one sent after.

This measurement class raises `PWRPropertyChangedEventArgs` in four places. The `averageMathDestination` setter and the `realTimeMathDestinatin` setter each raise one only when the new string differs from the old, passing the old and new values. The results-ready path raises one before the results are read. It raises a second after `dynamicResistanceResultsProvider()` runs, and only when the sequencer reports the free-run mode. All of these look up their keys on `PropertyNameConstants_Fields`. The file also has using directives for `PWR.setupexport`, `Common.Visa.Proxies`, `Applications.Proxies`, `AILClassLibrary.RemoteInterface` and `Beltara.Scope.Installers`.

The property-name constants are moving to a type named `PropertyNameConstants`, and the proxies are moving to `beltara.tds.proxies` and `beltara.apps.dso.proxies`. The sibling files I am updating (the static deskew class, the ripple measurement and `CTRAlgorithm`) make the same rename and the same proxy namespace swap. This file needs to match them, or it stops compiling once the old types are gone.

I want to keep this to renaming references, not rewriting logic. The key names stay the same (`DYNAMIC_RESISTANCE_AVERAGE_MATH_DESTINATION`, `DYNAMIC_RESISTANCE_REAL_TIME_MATH_DESTINATION`, `DYNAMIC_RESISTANCE_RESULTS`), so only the qualifier changes. I will not touch the change-detection conditions or the two-phase notification in the results path, including the comment explaining why listeners are told twice. `Constants_Fields.SEQ_MODE_STRING_FREE_RUN` stays as it is. Only the property-name class is being renamed here, and the ripple file also keeps `RGPIBPropertyNames_Fields`.

I am adding an alias that maps `SaveRecallDispatcher` to `beltara.util.SaveRecallDispatcher`, as the sibling files do. A name that simple is likely to clash once several namespaces are imported, so the alias fixes which type is meant. I am dropping `setupexport`, `RemoteInterface` and `Beltara.Scope.Installers` on the assumption that nothing in this file still needs them. The compiler will confirm that. If some type from those namespaces is still in use, I will re-import it from wherever it now lives rather than keep the old directive. I also need to check that `beltara.apps.dso.proxies` and `beltara.tds.proxies` do not both define a type this file uses, since that would make the reference ambiguous. `beltara.api.gpib` and `AILClassLibrary` stay.

A test should pin down three things. Setting either math destination to a different value raises exactly one event, with the right key and the old and new values. Setting the same value raises nothing. In free-run mode `resultsReady` raises the results event twice, and in any other mode it probably raises it only once. It would also help to assert that the key strings themselves are unchanged, so that existing listeners still match them.